SiCContentControl shows or hides itself according to whether its content is visible. Today it only reacts when the content's IsVisible changes, so changing the content's Visibility property is not always noticed, and the control can stay in a stale state. It should follow the content's Visibility too, without keeping content or control alive after the control has been unloaded.

Right now, when Content changes, the control unhooks uie_IsVisibleChanged from the old UIElement, hooks it onto the new one and then calls CheckContentVisible. Apart from that, it is called when the content's IsVisibleChanged fires. The catch is that IsVisible depends on the whole visual ancestry. If this control has collapsed itself because its content was hidden, the content's IsVisible is already false. Setting the content's Visibility back to Visible then raises no IsVisibleChanged, so the control never comes back. To fix that I need to listen to the Visibility dependency property itself. UIElement has no change event for it, so I use DependencyPropertyDescriptor.AddValueChanged and call CheckContentVisible from that handler.

The descriptor's value-changed registration is held in a static table and keeps references until it is removed, so a plain subscription would leak. I therefore only track while the control is loaded. I subscribe in Loaded and also call CheckContentVisible there, since Visibility may have changed while we weren't listening. I unsubscribe in Unloaded. On a content switch I untrack the old element and track the new one only if IsLoaded. The helper always calls RemoveValueChanged before AddValueChanged so that repeated Loaded events don't stack handlers. It ignores null and non-UIElement content. A test should collapse the content, confirm the control hides, set the content Visible again and confirm the control reappears. Another test should check that unload followed by reload does not double the callbacks.